The menu tests never check what the game looks like the moment it starts. Nothing confirms that a fresh start lands in the main menu and stays there with the Play, Options and Quit buttons usable. Nothing confirms that the first start writes a save file either. We want both covered, so that a regression in startup or in first-run saving shows up in the tests.

Today the first menu test fetches the MainMenu on MainMenuCanvas and goes straight into pressing Options, Credits and Stats. It takes for granted that the game booted into the menu. I want it to first let time pass with "wait 10" and then show the component. The output should still contain "inMainMenu = True", which proves the game idles in the menu instead of drifting into play. The test should also assert that playButton, optionsButton and quitButton are enabled. Because it now covers more, I'll rename it to say it starts into the main menu.

The restore test already relies on data surviving a second start. Before it changes anything, it should assert that saveData.dat exists under the data directory. That shows the first start saved by itself, rather than the file appearing only after the test's own option changes. I'm assuming File and Path are usable in this file and that `data` is reachable from Play. I still need to check both, since the other test files are moving shared helpers such as XZ, WaitFor, Flat and Tagged into Play.